The desktop overlay rebuilds its status string from the StringBuilder twice on every GUI draw: once to size the box and once to draw the label. That allocates needless garbage each frame. The overlay should look exactly the same as now while converting the text only once per draw.

In DesktopOverlay the draw method fills a StringBuilder named text. It ends with the echo-test line and the F7–F10 key hints. Then it calls text.ToString() once to split on '\n' and count lines for the box height, and again to pass the text to GUI.Label. IMGUI calls this method several times per frame, so each call makes two identical string copies. That is wasted allocation and GC pressure, with no change in behaviour.

I'll turn the builder into a string once, store it in a local, and use that local both for the line count and for the label. Height stays 20 + 18 times the line count, and the box and label rects are unchanged. Caching the string across frames would need dirty tracking for session state, which is more than this fix needs. No other files are changing, and this method only needs the local string. A check should show that the box size and label text match the current output.